When a shop list holds exactly one item and that item gets selected, the scroll view breaks. The division by zero gives a NaN or infinite target position, and that is fed into the ScrollRect. Selecting the only item should leave the list scrolled to the top without glitches.

When an item is selected, the presenter finds its index in itemButtons and clamps it into range. It then computes _verticalPosition as 1 minus the index divided by (itemButtons.Count - 1). It lerps ScrollRect.verticalNormalizedPosition toward that value. With a single button the divisor is zero and the index is 0, so the float division yields NaN. Lerping toward NaN corrupts verticalNormalizedPosition and probably the content layout too. An empty list would make the divisor -1, but an item was just found, so that case is less likely here.

I'll clamp the divisor to at least 1 with Mathf.Max. With one item the result is 1 - 0/1 = 1, the top, which is the natural position. For two or more items the divisor is unchanged, so the math stays identical. I prefer this to a separate early-return branch because it keeps the single expression and the lerp path intact. A test should select the only item in a one-item list and assert the position stays finite and equals 1.